Setting the control mode on an MLink2 axis, or on an EtherCAT axis that is a slave, makes no driver call. The code after the switch still runs on whatever errorCode the last driver call left behind. These cases should leave the method without acting on that stale result.

In this switch on the device type, the MLink2 case only breaks, and its own comment says errorCode still holds the result of the last driver call made through this object. The EtherCAT case calls ecmSxCfg_SetOperMode and logs only when isSlave is false. When the axis is a slave, it falls through to the same break. Whatever follows the switch probably reads errorCode to report a failure or to commit the new mode. For these two paths, that work is based on an old call's outcome.

I could reset errorCode to a success value instead. That would still let the post-switch code run as if a driver call had succeeded, which is misleading. Returning early is clearer, because nothing was applied, so nothing should be checked. For the slave path I add an else branch that returns. The other device types keep their break. A test should confirm that the MLink2 and slave-EtherCAT cases run none of the post-switch handling, even when errorCode holds a failure.